The crypto-backed random generator used for shuffling the distribution and the Sudoku does not draw fairly. With Next(0,5), the values 0 and 4 come up half as often as the middle ones. NextDouble can return exactly 1.0. GetNonZeroBytes can still put zero bytes in its output. Every value in a requested range should be equally likely, NextDouble should stay below 1, and the non-zero byte fill should never contain a zero.

NextDouble divides a random UInt32 by UInt32.MaxValue, so an all-ones read gives exactly 1.0. Next scales that by (max − min − 1) and rounds with Math.Round. Rounding gives each end value only half a bucket, so the ends come up half as often as the inner values. That is why Next(0,5) underweights 0 and 4. I could keep rounding and fix the scale, but the usual form is cleaner. Divide by 2^32 (UInt32.MaxValue + 1, done in double so it cannot overflow) to get [0,1). Then multiply by (max − min) and truncate. Each integer then gets an equal slice, and max is never reached. The existing branch that bumps maxValue when minValue equals maxValue stays, so that case still returns minValue.

GetNonZeroBytes just calls r.GetBytes, which is plainly wrong. It should delegate to the underlying r.GetNonZeroBytes. The tests should pin both fixes. Many draws of Next(0,3) should land roughly evenly across 0, 1 and 2. A large buffer filled by GetNonZeroBytes should contain no zero byte. Callers that relied on the old skew probably need a look.